The wideband calibration error-minimisation range breaks when the lowest frequency bin is already above the lower bound, which is the longest tube's quarter-wave resonance widened by 1000 Hz. That case should be handled cleanly by starting the range at the first bin, so calibration still searches the intended band.

Right now errorMin is built from freqList.FindLastIndex(x => x <= freqRegLowerbound) and freqList.FindIndex(x => x >= freqRegUpperbound). When every frequency is above freqRegLowerbound, which can happen with a long tube or a coarse or high-starting frequency list, FindLastIndex returns -1. That -1 goes into GetIntArray as a start index. Later indexing into the per-bin arrays would probably then go out of range or give a wrong span. The comment already covers the -1 case for the upper end, where the range is built from the absolute difference. The lower end has no such guard.

The smallest correct fix is to clamp the lower index with Math.Max(0, …). The first bin is the natural "closest to the bound" choice, and it leaves normal behaviour unchanged whenever a bin at or below the bound exists. I leave the upper -1 handling alone and update the comment to describe the fallback. A test should use a frequency list whose first entry exceeds freqRegLowerbound and check that errorMin starts at 0. It should also check that a list with a bin below the bound gives the same range as before.